The follow/unfollow helper in SelbevioCatalog takes a boolean called canFollow, but passing true makes it return "Unfollow". The name says the opposite of what the flag means, which invites callers to pass the wrong value. The parameter name should match the behaviour. The relative-time formatting also has redundant double casts that add noise. No user-visible behaviour should change.

GetFollowActionString returns "Unfollow" when its flag is true and "Follow" otherwise. So the flag really means the user can unfollow, that is, they already follow. Naming it canFollow reads backwards: a caller who knows the user can follow would pass true and get "Unfollow". I am renaming it to canUnfollow rather than flipping the ternary. Flipping would silently invert the label for every existing caller, while a rename keeps behaviour identical. Callers should probably still be checked for named-argument use of canFollow, since that would stop compiling. Positional callers are unaffected.

In the relative-time code, (double)when.Days / 30d and the matching weeks expression already divide by a double literal. The int is promoted anyway, so the explicit cast changes nothing. Removing it keeps Math.Round's input, and so the month and week counts, exactly the same. A test can pin the follow strings for true and false, and a few day counts around the > 24 and > 7 thresholds.